A few methods in the MatrixTable matching and key-figure arithmetic code are confusing to read for naming reasons alone. MapRowMatches takes one table but names the parameter OtherTables in the plural. Several two-table helpers copy tbl2 into a local Table2 that adds nothing. The scalar-application helpers keep their computed result in a variable called Temp, while the two-table methods call the same thing NewValue. I would like these names tidied so each one says what it holds and the methods read alike. Behaviour must stay exactly the same.

MapRowMatches receives a single MatrixTable, checks whether it is empty, sizes OtherRows by its RowCount, and projects this table onto its ColumnNames when HaveSameFields returns false. It then walks its rows with GetTableRow and calls FindMatchingRows for each one. Nothing in the body treats the parameter as a collection, so the plural name OtherTables misleads anyone reading it. Renaming it to OtherTable fixes that.

C# callers can pass arguments by name, and any call that writes OtherTables: would stop compiling after the rename. I expect most callers pass it by position, but I still need to search the project for named arguments before I rename it. The method is internal, so any such caller must be in the same assembly or in a friend assembly named by InternalsVisibleTo. The rename touches only the signature and the uses inside the method, and the comments about OtherRows and ThisTableRows remain accurate.

In the two-table key-figure methods, the ones that call ComputeRowMatches and then loop over ResultTable or ResultMatrixTable, the code writes "MatrixTable Table2 = tbl2;" and after that only reads from Table2. This is just an alias to the same reference. It makes no copy and guards against nothing, and it makes the reader check whether Table2 differs from tbl2. I will remove the alias and use tbl2 directly, including for KeyFigureFields. I considered the opposite, renaming tbl2 to Table2 everywhere, but tbl1 and tbl2 are the names already used next to it, including in the ComputeRowMatches call. Keeping tbl2 follows the surrounding code.

The two scalar-application methods compute MyFunc of the table value and x, with or without OtherParameters, and write the result to Result. They hold that result in a variable called Temp. The two-table methods already call the same quantity NewValue. I will rename Temp to NewValue in both branches: the branch that runs when InputKeyFig is null and loops over every key figure, and the branch that writes to OutputKeyFig. Once renamed, a reader can see that both families of methods do the same thing. The comments about argument order, such as 10 with x = 2 giving 8 and 5, and x = 4 turning 10 into 2.5, still describe the code.

There are no behaviour edge cases here, because every change is a rename or the removal of an alias. The only thing to watch is that each use of an old name is updated. If I miss one, the compiler will report it. The one place a silent change could slip through is the named-argument case in callers of MapRowMatches, which the compiler also reports as an error, so a clean build covers it.

For tests, no new behaviour needs to be pinned down. The existing tests for MapRowMatches and for the key-figure operations between two tables and with a scalar should pass unchanged. If coverage is thin, a small test is still useful. It would check that an empty other table leaves OtherRows null and gives an empty list for every row of ThisTableRows. It would also check that combining two tables uses the first matching row of tbl2, and that applying a scalar keeps the table value first and x second.